The query that lists persons related to a knowledge base post returns them for any post ID the caller supplies, even when the caller cannot read that post. It should refuse the request with a forbidden result unless the caller has read access to the post.

The handler for GetRelatedPersonsToKnowledgeBasePostListQuery goes straight to context.KnowledgeBasePostRelationRepository.GetAllRelatedPersonForListAsync using request.PostId and request.ContextSystemCode. It never checks whether the caller may read that post. So anyone who knows or guesses a post ID can list who is linked to it. The handler already holds a dataPermissionService, which is probably injected for this kind of check. I'll call IsAccessibleAsync with BusinessObjectType.KnowledgeBasePost, the post ID and AccessLevel.Read. If it returns false, I return a CommandResult with Utilities.ResultStatus.Forbidden. That probably needs the Pelbefen.Shared.Common import for the enum types.

I'm putting the check in the handler, not filtering inside the repository. That keeps the repository query unchanged and returns an explicit forbidden status instead of a silently empty list. A post ID that doesn't exist depends on how IsAccessibleAsync handles it, and I still need to check that. Tests should cover two cases. A caller without read access gets Forbidden and the repository is never called. A caller with access gets the same list as before.